The logo fade-out callbacks in the intro manager name their lambda parameters `abstractGoTween`. That name is long and just repeats the parameter's type, which makes this dense tween chain harder to read. The parameters should have a short, clear name, and behaviour should not change.

The fade tween calls Go.to on this object for TransitionTime. It animates logoalpha to 0f, copies logoalpha into ProductLogo.alpha on each update, and on completion hides the logo and plays "ExitSideBars". Both the onUpdate lambda and the onComplete anonymous delegate take a parameter called abstractGoTween. Neither body seems to use it, so the name only adds noise to an already crowded line. I'll rename both to tween and keep the explicit AbstractGoTween type on the delegate, so its signature stays exactly the same.

I'm not removing the parameters or using discards. The delegates have to match the Action-style signatures that onUpdate and onComplete expect. A plain rename is the smallest edit and keeps the tween's behaviour identical. The one risk is a clash with another local named tween in the enclosing scope, so I'll check the surrounding method for that. There's no runtime behaviour to test, so a clean compile is enough.